The animation tree refresh keeps a separate copy of the selected animation index, with a comment saying Mono's tree may change it while the list is refilled. That copy and its explanation no longer seem to match how the refresh works, which makes the method harder to trust. The tree should simply select the project's current animation.

RefreshAnimList saves m_Project.i_Animation into a local before it rebuilds the tree, and uses that saved value to decide which node becomes AnimTreeView.SelectedNode. The comment on it assumes AfterSelect can fire during the refill and change i_Animation. But the method now detaches AnimTreeView_AfterSelect before touching the nodes, precisely so that Mono's stray selections during clearing reach no handler. If nothing else writes i_Animation in that span, the snapshot and the live value are the same, and the extra variable only keeps an outdated explanation alive. So I will drop the local and compare against m_Project.i_Animation directly.

Before I do, I still need to confirm where the handler is attached again. It has to be after the loop that sets SelectedNode, or the first node selected could change i_Animation before later nodes are compared with it. A test should refresh with a middle animation selected, and with the last one after a deletion, and check that the matching node is selected and i_Animation is unchanged.